The archive copy buffer size (1024 * 980) and the best-compression level (9) are written as bare literals in several places across the engine's IO code. They should come from one shared definition, so the values cannot drift apart and the buffer comment stays accurate.

In this file the uncompressed copy loop allocates filecash as 1024 * 980 bytes. It clamps each chunk to the same literal before calling f.Read, and the comment explains why: Write_File_Uncompressed does not check the exact number of bytes read, so a chunk must never run past the end of the archive. The compression switch maps Compression.Best to a bare 9. The same 1024 * 980 also appears in the directory reader's extraction loop in another file. If someone changes one literal and misses the others, the allocation and the clamp disagree, and a read larger than the buffer throws.

I will point the allocation, the clamp and the comment at ArchivBaseClass.C_BUFFSIZE, and point the Best case at C_BEST_COMPRESS_LEVEL. Those constants are probably being declared on ArchivBaseClass alongside this change, and their values must stay 1024 * 980 and 9 so behaviour is unchanged. The other literal levels in the switch, such as 3, still need a look. A test should copy files smaller than, equal to, and larger than the buffer and check the output matches byte for byte.